The typed client method CatalogProductBySkuAsync on IPellenexApi is declared to return a domain Product. That does not match the list-item shape used for products elsewhere in the client. Callers that look up a product by SKU should get that same shape back: id, SKU, price and so on. This matters for code that scans a barcode and then needs the price. Please also add a test against the running API that fetches a product by its SKU and checks its price.

Right now the interface method CatalogProductBySkuAsync(string sku, CancellationToken ct) is declared as Task<Product>, with Product coming from Pellenex.Domain.Catalog. The Refit-generated implementation in this file mirrors that in both the public method and the explicit IPellenexApi implementation. Each casts the result of requestBuilder.BuildRestResultFuncForMethod to Task<global::Pellenex.Domain.Catalog.Product>. The SKU is still passed through untouched, and the comment in the generated code says so. That part doesn't change.

The fix is to change the return type on the contract to ProductListItem from Pellenex.Application.Abstractions.Repositories. I'm not building a separate DTO because the client already works with ProductListItem-shaped data from the catalog list, which is probably what CatalogProductsAsync returns, given it exposes Id and Sku. Reusing that type keeps the two calls consistent. The generated class has to follow the interface, so both method signatures and both casts to the Task type move to ProductListItem. If only one of them changes, the cast is wrong at runtime or the explicit implementation no longer matches the interface. Whether the server endpoint actually serialises this shape still needs a look. It probably does, since the route itself stays the same.

For the test, I'll extend ContractsClientTests, which already runs under LicensedApp. OperationsKitchenTests.OrderAsync already gives back a product id, so I'll keep it instead of discarding it. Then I'll find that product's Sku via CatalogProductsAsync, call CatalogProductBySkuAsync with it, and assert that Price is 150m. That pins down the full round trip through the typed client: the route, the escaping of the SKU into one path segment, and the deserialisation into the new type. I'll also update the class summary so it mentions the SKU lookup.